Tapping a named button in the engine tests is clumsy and duplicated. LevelTests and MenuTests each define their own private TapOn(string) helper that looks the object up by name and taps it, and ScenesTests skips the helper entirely and writes Tap(GameObject.Find(...)) inline. I want one way to tap by name that every test fixture shares: tests should just be able to call Tap with the button's name. The per-fixture copies should go away, and all existing call sites should use the shared form. Test behaviour must not change.

Right now the shared EngineTest base class only knows how to tap a GameObject. It builds touches at the object's transform position, ending with an Ended-phase touch via Input.SetTouches, and steps the engine. Anything that wants to tap by name has to resolve the object itself. LevelTests does this with a private instance method TapOn(string) that calls Tap(GameObject.Find(name)). MenuTests has the same thing as a static method. ScenesTests has no helper at all and spells out Tap(GameObject.Find("lock")), Tap(GameObject.Find("get")), and so on inline. That gives three fixtures with three ways of doing the same thing, and it will probably drift as more fixtures are added.

The obvious fix is to move the by-name lookup into EngineTest. I'll add it there as a protected static overload of Tap that takes a string and forwards to Tap(GameObject.Find(name)). It is an overload rather than a new name like TapOn, so call sites read the same whether they pass an object or a name. Making it static matches the existing Tap(GameObject) and Press helpers and also fits MenuTests, whose copy was already static. Keeping the name TapOn in the base class would also work, but it leaves two verbs for the same gesture, and the ScenesTests call sites would still have to change.

Overload resolution needs a quick check. Any call that passes a string literal or a string variable binds to the new overload, and calls passing a GameObject such as Tap(delete) keep binding to the existing one. A call like Tap(null) could become ambiguous, but I don't expect any test to do that. The new overload also inherits the old helpers' weakness: if GameObject.Find returns null, the GameObject overload probably fails when it reads go.transform. That matches what TapOn did before, so nothing changes there. A friendlier failure message could come later, but it isn't part of this.

Once the base method exists, I have to delete both TapOn definitions. If I leave them in place, LevelTests and MenuTests would carry a redundant wrapper. Then every TapOn("...") in LevelTests becomes Tap("..."). That covers close, staticdelete, banana, zanjir, help, tutorial, next, restart, rate, restart1, sound and quit. MenuTests gets the same rename, including the tuple-driven loops that pass a string variable. In ScenesTests, each Tap(GameObject.Find(x)) collapses to Tap(x). Other fixtures may also call GameObject.Find just to tap something, so those still need a look.

This is a pure refactor, so the existing tests are the specification. Each should keep the same assertions and the same step timing, because the new overload adds no extra Engine.Step beyond what Tap(GameObject) already does. It is exactly the body the old helpers had. If something like the sound toggle or the pause-close path changes outcome, that means I bound to the wrong overload or changed timing, not that the behaviour legitimately moved.

No new test is needed for the overload itself, since it is exercised by dozens of call sites across LevelTests, MenuTests and ScenesTests. The useful check is simply that the whole suite compiles with the private helpers gone and passes unchanged.